When a lesion size is cleared on the panel, the lesion volume field keeps showing the volume computed from the earlier sizes. That leaves a stale, misleading value. Clearing or editing any size should clear the volume, so it is only shown when all three sizes are present and non-zero.

At present, БизнесЛогика assigns ОбъемОчага only when РазмерыОчага, РазмерыОчага2 and РазмерыОчага3 are all non-null and non-zero. Otherwise it leaves the field alone, and its comment says so plainly. So after the volume has been computed once, nulling a size leaves the old value (3.1 for 10, 20, 30), and the existing test LesionVolumeKeepsItsValueWhenASizeIsCleared pins that down. I could add an else branch inside БизнесЛогика. But БизнесЛогика probably runs from other handlers too, so clearing the volume there might wipe it in paths unrelated to size editing, and I'd need to check those callers.

The narrower fix is to set ОбъемОчага.Текст to "" in РазмерыОчага_Validated before calling БизнесЛогика. That way any size edit resets the volume, and the calculation refills it when all three sizes are valid. I'll update the comment in БизнесЛогика to say this. I'll also rename the test and change it to assert that ОбъемОчага.Value is null after РазмерыОчага3 is cleared.